Binary messages on a WebRTC data channel always arrive as raw byte arrays. The WebRTC API lets a page choose how binary data is delivered through the channel's `binaryType`, and the common choice is "blob". Setting `BinaryType = "blob"` on an `RtcDataChannel` should make later binary messages on that channel arrive as a `Blob` of the right length. Other channels and text messages should be unaffected. Without this, script written for browsers that expects a Blob gets something else.

Today the connection test logs every received message through `Show`, which only knows `Byte[]` and falls back to `ToString()`. The binary message sent from the remote side shows up on channel a as "a:[3]". So binary payloads are delivered as byte arrays no matter what the page wants. The channel needs a `BinaryType` that decides the shape of binary `data` in the message event, and when it is "blob" the payload should be wrapped in the existing `Blob` type from AngleSharp.Io.Dom. Reusing that type, rather than making a WebRTC-specific one, keeps it consistent with the rest of the library.

The setting is per channel. In the test only the local channel switches to "blob" before any message is sent. The remote end still receives "[1,2]" as bytes, and the text message "ho" still arrives as a plain string, because `binaryType` must not touch string messages. I should check what the default is. The current behaviour, byte arrays, should probably stay as the "arraybuffer" default so existing callers see no change. An unknown value should probably be rejected rather than quietly accepted. The conversion should happen when the message is delivered, so that changing the type midway affects only later messages.

For the test, I set `channel.BinaryType = "blob"` before the sends. I extend `Show` into a switch that prints a `Blob` as "blob(length)", and expect "a:blob(1)" in place of "a:[3]". The rest of the log stays the same. That pins the blob delivery, its length, the per-channel scope, and that text is untouched.